Reversing an elliptic arc doesn't work properly. CreateReversed returns an arc that doesn't run back over the original's points, and Reverse can leave the arc invalid. A reversed arc should start where the original ends, end where it starts, and stay valid.

CreateReversed flips the angle domain but keeps the original plane. That gives a curve running from T1 down to T0 in the same frame, which is probably not accepted as a valid arc and doesn't trace the same path as intended. Reverse, by contrast, flips both the plane and the domain. But once the plane is reversed, the same point sits at the negated angle. So the flipped domain values have to be read as negative angles, and they fall below zero. That likely breaks the validity check, which expects angles within 0..Tau.

The fix I'm going for keeps the plane-reversal approach in both methods and then shifts both domain ends up by a full turn, CcAngle.DoublePI, to bring them back into range. CreateReversed needs to copy and reverse the plane itself. I still need to confirm that Reverse on a copied CcPlane doesn't mutate the original, since it looks like a value type.

The test should check several things. It should use a non-symmetric domain such as 0.3 to 0.9. The reversed arc's start and end must match the original's end and start within tolerance, and it must be valid. The arc reversed in place must also be valid and agree with CreateReversed. A domain that touches 0 or Tau still needs a look.